The Android app's source files have built up `using` directives for namespaces they no longer reference, such as old model, repository and view-model namespaces. This clutters files, triggers IDE warnings and hides real dependencies. Please remove the unused imports across the project, keeping behaviour identical.

The reservations presentation file under GallaNix.Droid.Reservations.Presentation imports SharedDataObjects.Abstractions.Models, SharedMobileData.Abstractions.Models.Global and SharedMobileData.Implementations.Models.Global. Nothing in the file probably uses any type from them anymore. Many other files carry the same kind of stale imports, such as old DataServices.BusinessModel, Wrappers and ViewModel namespaces and various Implementations.Models sub-namespaces. Cleaning only this one file would leave the warnings in the rest, so I'll sweep the whole app and not add suppressions or leave the directives in place.

The risk is extension methods or types that resolve only through one of these namespaces. Dropping such an import would break the build, or it could silently switch which overload or extension gets picked. So each removal has to be confirmed by a clean compile, and any namespace that turns out to be needed stays. Behaviour must not change. There is no new logic to test, so a successful build plus the existing test run is the check that matters.